There is no way to import customers from a CSV file today. The material import already copes with mixed encodings, auto-detects ';', ',' or tab as the delimiter, and handles quoted cells. A customer import should read files exactly the same way, so users get consistent behaviour instead of a second parser with its own quirks.

The material import service keeps its CSV plumbing private. ReadText tries strict UTF-8 first and falls back to Latin1 when the bytes are invalid. DetectDelimiter looks only at the header line and breaks ties in the order ';', ',', '\t'. ParseCsv splits rows and handles quoted cells. A customer import needs all three. Copying them would let the two importers drift apart, so I'll change these three methods from private to internal and call them from a new customer CSV reader in the same assembly. I'm choosing internal rather than public, or moving them into a shared class, because it keeps the change to three access modifiers and leaves their behaviour alone.

The customer reader adds its own checks on top. It rejects an oversized file, an odd number of quotes (a cell that never closes), fewer than two rows, a one-cell header (delimiter unknown) and too many rows. These are raised as CUSTOMER_IMPORT_* codes for the view model to map to texts. Tests should cover each of those codes, plus a Latin1-encoded file and a comma-delimited file, to confirm the shared parsing carries over to customers.